The RS485 worker has several faults. Once it is aborted it cannot be started again. One failing job (for example, reading history with no history page open) stops it for good. Firmware updates fail after block 255. MQTT replies for a few commands carry the whole buffer instead of just the frame. History reads report success even when records failed to save. The history progress bars are set directly from the worker thread.

The worker should survive a failing job and restart after an abort. Large firmware images should update. MQTT frames should be exact. History reads should report failure when saving fails.

Right now Process_RS485_Data_Start_Thread creates a worker only while t is null. Process_RS485_Data_Abort_Thread may call t.Abort(), but it never clears t. After a disconnect and abort, the next start is therefore ignored, and serial jobs silently stop running. The smallest fix is to set t to null at the end of the abort path, whether or not Abort was actually called. Start then needs no change beyond its comment, and the abort remains the one place that decides the thread is gone.

The worker loop wraps each job in try/finally with no catch. Any exception from a job therefore leaves the job handling and probably ends the thread. A history read with Historical_Data.historical_Data null is an easy way to trigger this. I want a catch between the job switch and the finally that logs through LogHelper.Error and lets the loop carry on to the next item. The finally still runs, so whatever reset it does afterwards stays as it is, probably returning RS485_Data_Set_Item to normal mode. I am not putting the catch inside each job, because one catch at the dispatch point covers every job, including ones added later.

Three command builders fill cmd up to cmd[12] = 0x0A, then pass BitConverter.ToString(cmd) to NOVA_Mqtt.SendMqttData. That hex-encodes the whole array, so if the buffer is longer than 13 bytes, trailing zeros go out too. I should limit the conversion to offset 0 with length 13 so the payload is exactly the frame. This only affects the Upper_Connect_Style == 3 branch; the other branch is left alone.

During the firmware upload, the block number and its complement come from Convert.ToByte(FrameNumber) and Convert.ToByte(255 - FrameNumber). Both throw once FrameNumber passes 255, where the second value goes negative, so any image over 255 blocks of 1024 bytes fails. The existing comment already says the pair sums to 255. Casting to byte keeps that property and wraps, so block 256 goes out as 00 FF. I am not adding a modulo on FrameNumber itself, because the cast wrap is exactly the intended behavior and needs no other state to change. This applies to both places that build sendData.

In both history readers the catches around saving a record are empty, and the function always ends with ShowSuccessTip. I will add a local Saved flag that starts true and is cleared in each of those catches. At the end, the success tip shows only if Saved is still true; otherwise ShowErrorTip uses the "CAN_失败提示" text. History_Data_Step is still set to 0 either way. Separately, uiProcessBar1 and uiProcessBar2 are assigned directly from the worker thread. I will route them through Class.TaskUpdateControlStatus.UIProcessBar, next to the UpdateUILab call already used for the labels. I still need to check that it marshals to the UI thread the way the label helper presumably does.

For tests, one case should null the history page and request Read_History_Run_Data. It should then wait for the item to return to Normal_Send_Mode, disconnect, abort, reconnect and issue Set_RTC_Time. Then it can assert that the device clock is set, which proves the worker both outlived the failure and restarted. The firmware test should use an image larger than 256 × 1024 bytes, so the block number actually wraps. It needs a longer timeout, and it should still compare the received bytes with the image.